When 087's journal create adds its first entry, there is no way to insert a finance journal entry by company and journal number. It should take the request's defaults, with the voucher number drawn from the journal's sequence, so that the flow works as the in-process insert does.

In this file, the using for WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.General.Visualization is commented out with the note that no part holds that namespace. The same holds in the request file under Requests.FinanceAdministration.General. The new insert-by-journal-number path in GeneralService brings that namespace into play, so the directive has to come back in both places or the code that relies on it will not resolve. Restoring the plain using is the better choice over fully qualifying names at each use, because it matches how the neighbouring imports are written. The other commented lines, DimensionCheck.Interface and Responses.FinanceAdministration.General, stay commented, since nothing yet holds those namespaces.

The service splits the journal lookup into a shared helper. That helper checks that the journal is editable and fills in JournalName and BankId from the header, so both Put overloads behave alike. This file only needs to compile. The real behaviour to pin down is in the module test. That test should assert that FinJournalGetVouchSeq is called once with the header's sequence id, and that the single FinJournalEntry insert carries both the journal number and the post date.